A press that is released right around the long-press threshold can sometimes raise no event at all. If the timer expires and the release lands just after it, the press is neither reported as short nor as long. Every press should raise exactly one event, either ShortPressed or the long-press one, so that no user input is silently dropped.

Right now Timer_Elapsed calls CancelTimer(true), which disposes the timer and nulls it under the lock, and then it checks _isReleased outside the lock. A release that arrives in that window sets the flag, and its own CancelTimer finds _timer null and returns early, so it does nothing. Timer_Elapsed then sees _isReleased and bails out. Neither path raises an event. The flag check assumes the release already raised ShortPressed, but the release only reached a timer that was gone. That is why the doc comment can only promise "at most one event".

The fix is to let whoever actually disposes the timer under the lock own the outcome. CancelTimer will return true when it disposes the timer and false when it finds it already null. Timer_Elapsed will then act on that result instead of the racy flag. A late release then counts as a long press. The release path probably needs the same treatment so that it raises ShortPressed only when its cancel returns true, and I still need to check that. A test should cover three cases, each expecting exactly one event: a release before expiry, expiry with no release, and a release forced in just after expiry.